The drawing window has drifted out of step with the rest of the application. It still points at old names for the main form, for the handler that runs after a drawing opens, and for the cable relationship type. It also looks for the saved toolbar layout in the wrong folder. Because a missing layout file is quietly ignored, users never get their saved layout back and see no error. The cable menu item should be hidden whenever any selected cable is not one-to-one. The window should build against the current names and restore the user's toolbar layout.

Several things in this form rely on names that the surrounding code no longer uses. The `AfterOpenDocument` event is wired to a method whose name is unclear and tells the reader nothing. The progress forwarder and the new-document handler reach the main form through `application.frmMain`. Other code in the project already goes through `application.MainForm.CommandLine`, for example when it selects the active document. I'll move both call sites to `MainForm`. The values passed on stay the same: `e.max` and `e.val` go to `UpdateProgress` unchanged, and `UpdatePictureBox(true)` still runs after the new document is cached. I'll also wire the open-document event to a handler with a readable name, `OnOpenDrawing`, so it reads like its neighbours `OnAfterNewDocument` and `OnActionEnd`.

The layout bug is more serious because nothing reports it. The constructor sets `xx` straight from `AldaVioVersionNumber.NorviLix` and appends `\user\default.xml`. That version value is not a folder, so the resulting path almost never exists. The `File.Exists` guard then skips the load, and the toolbars keep their designer layout. The user sees no error; their saved layout just never comes back. The value should first be resolved to the per-user application settings folder, and `default.xml` is then looked for under that folder's `user` subfolder. That helper appears to return a general object, so it probably needs a cast to string. I'll keep the existence check as it is, because a missing file is still a legitimate first-run case.

The cable visibility check compares `dci.CableRelationship` with `WCCableRelationship.EachEnd`. `DrawCableInfo` has its own `CableRelationships` enum, and the cable options form is built around one-to-one, one-to-many, many-to-one and many-to-many buttons. The relationship that allows the item to show is therefore `DrawCableInfo.CableRelationships.OneToOne`. I could add a conversion or alias between the two enums instead. But that would keep two names for the same idea, and a comparison across types is exactly how this drifted. Comparing against the type `DrawCableInfo` actually exposes is the simpler choice. The comments around the check should say OneToOne as well, so they match the code.

The edge cases in that loop stay as they are. CableInfo text that fails to parse is skipped with `continue`, so it never sets `connectClose`; in practice it counts as one-to-one. If the selection contains no cable, the method returns before touching visibility. A single cable with a different relationship is enough to set the item to `BarItemVisibility.Never`. I also need to check the rest of the project for any other use of the `EachEnd` value or of `application.frmMain`, and to make sure the `OnOpenDrawing` handler exists with the matching signature.

Tests should cover the following:
- A `default.xml` placed under the user settings folder is actually restored.
- A missing file still leaves the designer layout in place without an error.
- In the cable check, a selection of only one-to-one cables shows the item.
- A selection with one many-to-one cable among one-to-one cables hides it.
- Unparsable CableInfo text on its own is treated like one-to-one.
- A progress event reaches the command line with its maximum and current value unchanged.